Our host-driven test files each carry their own copy of the same scaffolding. Each one makes a temporary data folder, points the game at it, starts the program and, where needed, clicks through to a running skirmish. Afterwards each one resets the engine loop, clears the environment and deletes the folder. The copies have drifted: one test deletes its folder without tolerating a locked file. I want the menu tests to boot, start a skirmish and clean up the same way as the other suites. Then a fix to that setup lands once, and a new test needs no boilerplate.

Today the menu tests have a private Boot that builds a "menu-jobs-" folder under the temp path with a fresh Guid and sets GAME_DATA_PATH. If a build type is given, it also writes type.json and version.json into a StreamingAssets subfolder and sets GAME_STREAMING_ASSETS. It then calls Host.Program.Start and runs the test. Its finally resets EngineLoop, clears both variables and deletes the folder, swallowing IOException. There is also a private StartSkirmish. It clicks MainMenu/Skirmish and the window's Start, waits 15, presses Return, waits 2 and asserts that NetworkSceneLauncher.gameLaunched is set. The platform, control and skill suites each hold the same click sequence and the same teardown, sometimes nearly word for word.

UnreadableSettingsFileAndTheRestoreButtonBothGiveTheDefaults repeats the whole dance inline. It needs something different: a corrupt gameSettings.dat must exist before the program starts. That is why it could not use Boot. Its finally calls Directory.Delete without the IOException guard, so a lingering handle would turn a passing test into a failure.

I will lean on the shared helpers in SkirmishPlay, imported with a static using so StartSkirmish and friends read as local calls. Its Booted takes a folder prefix, the test body and a preparation callback, and both callbacks receive the data path. That preparation hook is what lets the corrupt-settings test drop its inline setup. It creates the folder and writes the bad file, then the body asserts against the same path. Boot becomes a thin wrapper. Its preparation writes the StreamingAssets files only when buildType is non-null, and its test body ignores the path. The local StartSkirmish goes away. The platform Session, the control suite's Boot and the skill tests move to the same helpers: DataFolder, End and Skirmish, which hands over player one and the prophet. This saves each skill test from casting them out of CGC itself.

One thing I keep local: GAME_STREAMING_ASSETS. The shared helper probably knows only about GAME_DATA_PATH, so Boot keeps its own try/finally and clears that variable there. Because it is set inside the preparation callback, the outer finally still clears it even if preparation or start throws. I still need to confirm three things in Booted. The preparation must run after GAME_DATA_PATH is set and before Host.Program.Start, or the corrupt file would be read too late. Folder creation must be left to the preparation, as the settings test creates it itself. And the teardown must tolerate IOException like the old Boot did.

The click sequence and the gameLaunched assertion should stay exactly as they are in the shared StartSkirmish, since several suites now depend on it. Folder prefixes should stay distinct per suite, "menu-jobs", "platform-jobs", "control-jobs-test" and "skill-jobs-test", so leftovers can still be traced to their source. The platform Session's restart still calls Host.Program.Start on the same saved data, so End must only run at Dispose.

There is no new behaviour to test. The existing suites are the check. The menu tests with and without a build type must still see the right version and build, and the unreadable-settings test must still find defaults and the rewritten file. The skirmish-based suites must still reach gameLaunched. After a run, GAME_DATA_PATH and GAME_STREAMING_ASSETS should be unset, and no menu-jobs folders should remain in the temp path.